When a form opens, the code that applies one menu's permissions to its toolbar items loads every menu permission the user has from tblUserPermissionsStore. It then looks up the single entry it needs and ignores the rest. As more forms call it, each form pays for a full read of the user's permissions when it needs only one menu's row. Applying a single menu's permissions should read only that menu's stored row. Callers that want the whole set should keep getting it.

ReadPermissions(UserName) runs one SELECT over tblUserPermissionsStore, filtered by UserName with MenuName IS NOT NULL. It returns a case-insensitive dictionary keyed by menu name. The routine further down that sets the show, new, edit and delete toolbar items calls it and then does TryGetValue on the trimmed MenuName. It exits quietly when no entry exists and shows an error message box if the read throws. So every form that applies its own permissions pulls the user's entire permission set just to use one row.

I would rather not write a second query method. I plan to give ReadPermissions an optional MenuName that defaults to Nothing. When it is Nothing, the SQL text and parameters stay exactly as they are now, so existing callers keep the full dictionary. When it is given, I append "AND MenuName = @MenuName" and add the parameter as NVarChar(100) with the value trimmed. The per-menu routine then passes its trimmed MenuName and keeps its TryGetValue, exit and error handling unchanged.

The test for Nothing has to be an identity check rather than an emptiness check. A MenuName that trims to "" must filter to nothing, not widen back to every row. The key in the returned dictionary comes from the database's MenuName column, not from the parameter, so TryGetValue still needs the ignore-case comparer. I should still check whether the column is declared longer than 100. A test should cover several cases: without MenuName, the result holds every menu row for the user. With a MenuName, it holds only that menu, looked up regardless of case or surrounding spaces. An unknown or empty name returns an empty result, so the toolbar items stay untouched.